The registration tests leave leftovers in the current user's registry. Each run's throwaway key ends up inside a shared "VideoGrabberTests" parent, and cleanup probably never removes that parent. Tests should leave nothing behind. The malformed-key check should also assert only that the program stays unregistered.

Right now RunInTestRegistry sets Program.sRegistrySubLocation to "VideoGrabberTests\\" plus a GUID. That makes the per-run key a child of a common "VideoGrabberTests" key. Cleanup deletes the tree at Program.sRegistryLocation, which is probably only the GUID child, so the empty parent likely stays behind on every machine that runs the suite. If I drop the backslash, the GUID becomes part of one flat key name, and deleting that tree removes everything the test made. The settings test builds its sub-location the same way, so it needs the same change. The new shared UI helper still uses the backslash form, and I still need to check whether it should follow.

In the malformed-key case ("VG7K2-M4P9Q"), the test already checks that only Text("Register_EnterKeyProper") was shown and that the server request count did not change. Checking Program.bRegistered directly pins the one outcome that matters: the program stays unregistered. That avoids depending on whatever else AssertStillUnregistered inspects on oMain. After the change, the tests should still pass, and I should confirm that no test keys remain in the registry afterwards.